If a worker receives Ctrl-C or SIGTERM while its hosted services are still being constructed and started, the signal is lost, or the process's default handling applies instead of our graceful stop path. Orchestrators often send SIGTERM early in a container's life. The worker should honour a stop request at any point after startup begins, not only once every service is up.

Today the cancel handler and the SIGTERM registration are set up only after the try block that builds a ServiceHostContext for each service, creates the hosts, and collects their runs (or adds a TaskFailed entry when something throws). Any signal that arrives during that window never reaches `stop`, so the later wait has nothing to react to. Either the runtime's default handling applies, or the worker carries on and waits for the services that are already running. Startup can take a while, which makes this window real.

The fix is to create the `stop` TaskCompletionSource, hook `Console.CancelKeyPress`, and register `PosixSignalRegistration` for SIGTERM before that first try. I won't add a separate early handler that has to hand off to a later one. Because `TrySetResult` is idempotent, a signal during startup simply leaves `stop` already completed, and the wait after startup returns straight away. I still need to check that the existing cleanup (unhooking `on_cancel`, disposing `on_term`) also runs when startup itself throws. A test should send a cancel while a service is still being constructed and assert that the worker shuts down cleanly.